On iOS the shared button wrapper misbehaves in two ways. Asking for the text width throws when the button has no text set. Switching between image and color backgrounds also goes wrong: an old background image keeps covering a newly chosen color. When an image background applies, later appearance updates such as the title color seem to be skipped. The button should render the current state correctly.

Right now GetTextWidth calls StringSize directly on Text, so a button whose text was never set hits a null and fails. Treating null as an empty string gives a width of zero, which is the natural answer. The background update has two branches that set iosButton.BackgroundColor from SelectedBackgroundColor or BackgroundColor, but neither clears an image set earlier. When the button moves from an image state to a color state, the image stays on top and the color never shows. When imageBytes is present, the image branch calls SetBackgroundImage and then returns early. That probably stops the rest of the refresh from running, which most likely includes applying the title color.

I'll clear the background image for the Normal state whenever a color is applied, and drop the early return so the method always finishes. I could instead reset the image once before branching, but then the image branch would do extra work for nothing. Clearing it right where the color is set keeps each branch self-contained. The tests should check three things: that the title color is correct after IsSelected goes from true to false with image backgrounds, that GetTextWidth works with null text, and that swapping from an image to a color clears the image.